In multi-month view, the row width comes out wrong. The number of day cells is set from the longest of the months after the current one, so the first month is skipped. With one month from January 2025 you get February's length, not 31. Rows should fit every displayed month.

Right now the loop starts `month` at CurrentDate.Month and increments it before checking each position. So the first month it measures is the one after CurrentDate, and the last is one past the displayed range. EndPosition ends up as the longest of the wrong set of months. The existing comment even says so. It is an off-by-one: the increment comes first, but the start value doesn't allow for it. Starting at Month - 1 makes the first iteration land on CurrentDate's own month. I'd rather keep the increment-then-check shape and fix the start value than move the increment to the end of the loop. That keeps the change small.

For January, the start value is 0. That is fine because it is incremented before any use. I still need to check that the year rollover inside the loop works out from that start, probably when month passes 12. The comment needs rewriting to match. A test should cover one month starting January 2025 and expect EndPosition to be 31, January's length, not February's.